The OVD raw cycle file class in Minoza.DataAbstraction.RawCycleFile lacks members that the raw cycle file contract now expects. These are the file type, whether a cache is used with its change notification, and the MXU version strings. Until it has them, OVD files cannot be handled like the other raw cycle file formats.

This class already reports FileFormatVersion as RawCycleFileVersion.UnknownVersion. It has a Create overload that takes a placement type and a patch size. The contract it implements probably now also asks for a file type, a UseCache flag with a UseCacheChanged event, and FileMXUVersion and FileOriginalMXUVersion. I need to confirm that against the interface before I write anything.

The answers for this format are simple. The type is RawCycleDataFileType.Ovd. This class always reads cycles from the file, so UseCache is always false. The event therefore never fires, and empty add/remove accessors are enough. A backing delegate would just hold subscribers that nobody ever calls, so I avoid it. The file does not record an MXU version, so both version properties return UnknownVersion, the same as FileFormatVersion. Other implementers of the interface probably need the same members, so I will check each of them. A test should confirm that FileType is Ovd, that UseCache is false, that subscribing to and unsubscribing from UseCacheChanged does not throw, and that both MXU versions return UnknownVersion.